When a type 9 sub form is open in mode 48 (hero pages), mode 56 (face pages, or body pages when FormPageNow is set) or mode 1 (three tabs), the screen does not show the page number, the left and right arrows, or the tabs. The touch handling for turning pages and picking tabs already exists, but a player has nothing on screen to tap. Each of these modes should draw its "current/total" page indicator, the two arrows and, in mode 1, the three tabs with the current one lit, all tappable.

Today every type 9 form in OnDraw goes to _draw9. OnTouchEvent already turns pages for these modes. In mode 1 it reacts to id 18 with values 16 and 18, and to id 3 with 0x50000 | tab. In modes 48 and 56 it reacts to id 1. As far as I can tell, nothing on these screens registers those regions, so a real tap finds no component. The old tests only worked because they called AddTouch themselves at an off-screen spot. I'll branch before _draw9 for ModeForm 1, 48 and 56 and give those modes their own DrawPages. Other type 9 modes keep going through _draw9 unchanged.

DrawPages works out the page count the way the handlers wrap. Mode 1 has 3 pages. Mode 48 has (HeroMax - 1) / 8 + 1. Mode 56 uses the same formula with 18 per page, counting DDHeroFaceMax or DDHeroBodyMax depending on FormPageNow. It shows FormX + 1 over that count in a window. The arrows use the Seb overload of AddTouch with frames 3 and 1, values 16 and 18, and a small KeyAnimeT wobble. The id is 18 for mode 1 and 1 otherwise, to match the handlers. In mode 1 each tab registers id 3 with 0x50000 | tab at 20 + 67 * tab. The current tab is filled in light blue and the others get a box. For the arrows to appear at all, the Seb AddTouch overload has to draw its frame as well as register it. The test host's resCom_ sprite then needs a real blank image.

The tests should drive this through real taps and screen dumps. In mode 48 the left arrow should wrap 1/3 to 3/3 and the right arrow should wrap back. Soft key 2 should close the form and save ModeForm 0. Body pages with DDHeroBodyMax 60 should read 1/4 and wrap to 4/4. In mode 1, tapping a tab should light that tab, and the right arrow should step on to 3/3.